In the appointment-list code, every place that creates the U_TarolEljarasok table adapter gives its local variable a meaningless numbered name (q6, q7, q8), as if it were a query. Reading these methods, it is unclear what the variable holds. The local names should say that each one is a table adapter, and they should follow the same pattern in every method. Behaviour must stay exactly the same.

Three methods near the end of the class each create a dsUgyfelhivasTableAdapters.U_TarolEljarasok and call one stored-procedure wrapper on it. In the two call-registering paths the wrapper is ujugyfelhivas, which takes id_sorszam and id_hu by ref. In visszaVarakozoba the wrapper is visszaVarakozasba. The locals are called q6, q7 and q8. These look like running numbers for query results, but each one is really a table adapter, and the numbers carry no meaning. A reader has to look at the declared type to see that. I plan to rename all three to ta1, which marks them as table adapters and keeps them uniform.

Each variable sits in its own method or block, so the same name in several places does not clash. I still need to check that no other local called ta1 already exists in those scopes, for example earlier in the try block of the second method. Everything else stays untouched: the arguments, the ref parameters, the id_hu values of 0 versus -1 that the existing comment explains, and the try/catch. Because this is only a rename, there is no behaviour to test beyond a clean build. A quick manual run of the registration paths and the return-to-waiting path would confirm nothing shifted.